The stamp-card settings reader keeps its own private copies of the helpers that turn a setting's text into a bool, whole number or decimal, duplicating the loyalty rules' identical helpers. Two copies can drift apart, so stamp settings should be read with the same shared helpers.

LoyaltyRules has private static Bool, Int and Dec helpers. Bool accepts true/1/yes/on and false/0/no/off, case-insensitively and trimmed, and falls back to the default otherwise. Int parses a decimal with the invariant culture, truncates it and clamps it to the int range. Dec also turns a comma into a dot. StampRules carries byte-for-byte copies of these three for its stamp_* settings. Any later fix to one copy, such as accepting another spelling, would leave the stamp settings behaving differently.

The smallest fix is to make the LoyaltyRules helpers internal and have StampRules call LoyaltyRules.Bool, Int and Dec, as it already does with SplitList and JoinList. A separate helper class would be tidier, but it touches more code for no gain. I'll note on the helpers that StampRules relies on them. Behaviour stays identical. A test could check that stamp_needed "2,5"-style or "yes" values still parse as before, and that the min/max clamps still hold.